On Android, GetTitleBarHeight returns the wrong value. It subtracts the navigation bar height from the content view's top offset, so a screen with no title bar still reports a nonzero height. The top of the content view should be measured relative to the status bar instead, so that layout spacing is correct.

Right now GetTitleBarHeight looks up the "navigation_bar_height" dimen from the system resources and subtracts it from the Top of the view found by Window.IdAndroidContent. The navigation bar sits at the bottom of the screen, so it has nothing to do with what is above the content. The code comment shows the problem: a 60 px content top minus a 48 px navigation bar gives 12, which is not a title bar. Whatever lies above the content view is the status bar plus any title bar. So the right thing to subtract is "status_bar_height". With a 24 px status bar the comment's example gives 36.

The rest of the method can stay as it is. I keep the resourceId > 0 check and fall back to 0 when the dimen isn't found, and I rename the local and update the comment so they describe the status bar. The navigation bar height is still needed elsewhere through App.gNavBarHeight, which the test checks as 48 * 3, so that should be left alone. The test needs to cover the common case: when the content view starts directly under the status bar, GetTitleBarHeight should return exactly 0.